Several test classes each carry their own copy of the same startup steps: start the "Game" scene and wait until "UIRoot/MainUIView" exists. Some also copy small helpers that count log lines or read a Text component. Consolidate these into shared host helpers so that startup is written once, reads the same way in every test, and changes in one place.

In this file, StartupTests has a private StartToMenu that calls Host.Fresh, then Host.Start("Game"), and then asserts Host.RunUntil on GameObject.Find("UIRoot/MainUIView"). TimerTests has an internal copy of the same method. DataTests has MainUI, and ARTests and PrepareGuideTests inline the same steps. I am moving the start-and-wait part onto Host as StartToMenu. I am leaving Host.Fresh out of it because several callers need to run Host.PetServer between Fresh and Start. Folding Fresh in would break that ordering. So each test here calls Host.Fresh and then Host.StartToMenu explicitly.

Host.StartToMenu has to keep the assertion that the menu appeared, so a scene that fails to load still fails the test right away. The log-counting and Text helpers move to Host in the same step, and their regex imports go away where nothing else uses them. No new test is needed. The existing tests that start at the menu exercise the shared helper.